In the emotion-copy routine, the two body lists are named liplisBodyListFromCode and liplisBodyListFromCode2. That makes it easy to mix up the source and the target when reading or editing the loop. Please give them names that say which list belongs to the source emotion and which to the target, without changing how copying behaves.

Right now the method fetches two lists through obl.getLiplisBodyListFromCode. The first is for motoEmotion (the copy source) and the second is for sakiEmotion (the target). It returns early if either list is null. Then it loops over the source list and commits an objNoralisCopyBody for each cpBody into the target list. The logic is correct, but the only thing telling the two lists apart is a trailing "2". Passing the wrong list to objNoralisCopyBody would still compile and would quietly copy bodies into the source emotion.

I'll rename the locals to motoList and sakiList so they match the motoEmotion and sakiEmotion parameters already used here. Every use is inside this method: the null check, the foreach and the constructor argument. So nothing outside the method has to change. The null early-return, the same-emotion guard above it and the rebuild afterwards keep their behaviour. No new test is needed. An existing copy test, if there is one, should still pass, checking that bodies end up in the target list and the source list is left as it was.